The "FBA-Umlagerung erstellen" button on the transfer list does nothing useful today. It only shows a message saying Amazon's FBA inbound service can't be reached, and it reports nothing created. It should open the transfer editor so the user can create a transfer. When that transfer is saved, the list should learn of it and reload.

Right now FbaInboundUiService.ShowDialogAsync() without a key asks the dependency resolver for IMessageWindowService. It shows "Amazons FBA-Inbound-Dienst ist nicht erreichbar." and returns false, so the caller never reloads. The keyed overload, which shows an existing transfer's inbound, is a separate path and I leave it alone. The fix is to open the existing UmlagerungEditorController, dispose it with a using block, and return whether ShowDialog ended with DialogResult.OK. I reuse that editor instead of building a separate FBA dialog, because the editor probably already asks Amazon for the shipment plan when the target warehouse is FBA, and it already handles validation such as refusing a transfer into the same warehouse.

The test should go through the same route the list uses. It resolves IFbaInboundUiService from the container and calls ShowDialogAsync(). It then drives the editor on Application.Idle: pick "Hauptlager" as the source and "Filiale" as the target, search for "A-5", and confirm with btnOk. It should pin down that the result is true and that a tUmlagerung row is inserted with kZielLager 2.